When the desktop core starts, some shared services (the grid column chooser among them) ask the container for a connection service that hands out the current authorized user's profile. Nothing in the core provides one, so they cannot be built. The core should offer it, backed by the user it already knows.

Today WawiEnvironment implements IWawiEnvironment. It lazily builds the user profile for the current client through the authorization service and caches it in CurrentUserProfile, once per user. The core's registration module registers it as the IWawiEnvironment instance. No IConnectionService is registered, so consumers that need CurrentAuthorizedUserProfile fail to resolve. Those consumers probably include the column chooser and the layout services. Rather than write a separate adapter that would build its own profile, I have WawiEnvironment also implement IConnectionService. Its CurrentAuthorizedUserProfile simply returns CurrentUserProfile, so there is one profile and one cache.

In the module I register IConnectionService as a singleton that resolves IWawiEnvironment and casts it to WawiEnvironment. Both interfaces then share the same instance, not a second environment with its own lazy state. The cast assumes nothing re-registers IWawiEnvironment with another type. A test should start the core and build DataGridColumnChooserViewModel from the container.